The park service query methods each repeat the same boilerplate: open a read connection, add named parameters one at a time, run the SQL, and dispose the connection. This makes simple lookups verbose and easy to get wrong. Collapse them to concise one-call queries without changing the SQL or the results.

Right now the timeseries lookup opens a `DbOperator` from `ConnectionManager.CreateReadConnection()` inside a `using` block. It adds `ParkingID` and `IORecordID` as parameters, then returns `ExecuteList<ParkTimeseries>` for rows with `DataStatus<2`, ordered by `EnterTime`. The same pattern appears across the related service methods, including single-row lookups that take `list[0]` or return null. I want one shared helper on `ServiceSql`: `List<T>` for lists and `First<T>` for the first row or null. Each takes the SQL followed by alternating name/value pairs.

The existing try/catch that fills `errorMsg` stays as it is. The helper has to keep using a read connection and dispose it, so the exception behaviour doesn't shift. The SQL text and parameter names must stay identical. That includes the concatenated `where` clauses elsewhere, which now have to be built before the call. A test should check that the pairs bind to the right names, that filtering and ordering are unchanged, and that an empty result still gives an empty list (or null for `First`).